Our own character's look, meaning the dressing and the refresh check in the world code, reads weapon, upper, lower, foot and head from separate per-slot fields on the game session. Hand, belt and aura already go through the session's slot lookup. So the own character can be dressed from different data than the worn items and the other characters. I want the own character dressed from the same worn-slot data the rest uses, so that what is equipped is what shows. I also want the own character's wearing effects, such as an aura costume's effects, to appear on it just as they do on others.

Right now the self-look refresh builds a key string and calls RanCharacterDress.Redress. The weapon, upper, lower, foot and head mid/sid values come from GameSession.WeaponMid/Sid, UpperMid/Sid, LowerMid/Sid, FootMid/Sid and HeadMid/Sid. Hand, left hand, belt and aura already come from GameSession.LookAt(3), HeldAt(6).AppearanceId, LookAt(14) and FashionAt(15). Half the body uses the slot lookup and half uses flat fields, so the two can drift apart. The appearance packet handler is also being corrected: the 20-byte block now holds upper, lower, foot and weapon mids, and the head is at 46. That suggests the flat fields were never the reliable source.

The fix is to read every piece through the same lookup. Head is LookAt(0), upper LookAt(1), lower LookAt(2) and foot LookAt(4). The weapon is LookAt(GameSession.HandSlot(5)), so the active hand slot decides which weapon shows. I feed those values into both the change-detection key and the Redress call, in the same order as before. The key then changes whenever the slot contents change, and the early return on lastSelfLook still skips redundant redresses. The WeaponLookMid/Sid, vehicle and riding parts stay as they are.

The other part is effects. After redressing I call RanEffSkin.AttachSelf(self) so the own body gets its wearing effects, for example the aura costume's two effects from char-effects.json. It runs only when the key changed, because the early return comes first. That is enough if AttachSelf replaces what it attached before; I still need to check that it does not stack duplicates. A similar attach routine elsewhere also passes Upper/Lower/Head/Foot flat fields, and it needs the same switch to LookAt and the hand-slot weapon so both paths agree. I should check whether anything else still reads the flat Weapon/Upper/Lower/Foot/Head fields.

Tests should cover three things. A character wearing the aura costume (901/0) should show its effect both on itself and as seen by another client. A wooden sword (1/0) in the hand slot should appear as the weapon piece on the own body. Switching the active hand slot should change which weapon is dressed. The graphics test cleanup should also restore whatever Lowest turned down, so effect tests don't leak state.